The generated WCF proxies for ProjectServiceV3 and UserServiceV3 now sit under the RentaZo.Controls.LanguageTerminal.Proxies namespace, so the proxy wrappers no longer compile. Point them at the relocated types and move the old wrappers into a separate Legacy namespace so they stay clearly apart.

The in-memory IProjectServiceProxy in this file still imports RentaZo.Common.LanguageTerminal.Proxies.ProjectServiceV3. It aliases pricingStrategy and UserPricingUnit from the matching Common UserServiceV3 namespace. Those generated types now live under RentaZo.Controls.LanguageTerminal.Proxies, so the old usings break the build. I repoint the using and both aliases at the Controls namespace. That is enough for this file, but the test user service wrapper also changes its FactoryMethod calls from isKeepAlive: true to doLocking: true. I keep the aliases rather than fully qualifying each use, which keeps the change small.

The whole ProxyWrappers set moves into a ProxyWrappers.Legacy namespace. That covers the real and test user service wrappers, the interfaces and UserServiceRealProxyFactory. Any caller that resolves these types from the old namespace needs a new using, and that still needs a look across the project. This file keeps its ContentService and TestData usings. A compile plus the existing test-data tests should confirm the move.